When a library's root folder is a drive or file system root such as "D:\" or "/", GetFullPath trims its only separator. The root then resolves to "D:" or an empty string, and child paths built on it are wrong. Roots should keep their separator, while ordinary folders still lose a trailing one.

Right now the root branch of SoundFolder.GetFullPath returns Name.TrimEnd with both the directory separator and the alt separator. That strips every trailing separator, which is fine for "D:\Sfx\" becoming "D:\Sfx". For a bare drive root it is not fine: "D:\" becomes "D:", which on Windows means the drive-relative current directory. On Unix, "/" becomes an empty string. Non-root folders build on the parent's path, so the whole subtree inherits the broken prefix. I'll switch to Path.TrimEndingDirectorySeparator, which already leaves real roots alone and trims otherwise. That is simpler than detecting roots myself with Path.GetPathRoot comparisons. One behaviour changes: TrimEndingDirectorySeparator probably removes only one trailing separator, not a run of them. I'll update the comment to say roots keep their separator.

The test should cover both sides. A root named Path.GetPathRoot of the data root, with a child "Sfx", should give Path.Combine(root, "Sfx"). The data root with a separator appended should come back without it.